On the field work order page, the crop, product and fertilizer sections of the list lack working row layouts. A seed job should show its variety and rate with an arrow, and tapping the row should open the seed rate editor for that row. Other jobs should show their crop and variety in bold. Product and fertilizer rows should look the same as they do elsewhere on the page. The blend row builder also has an unclear name that makes the page code hard to follow. The page needs to render and respond to every kind of row.

Today the page's nested row builder is a partial class named `avk`, an unclear name. It builds the blend row: the label on the left, with Edit and Delete links at the right end. It also has a path that returns null. No builders exist for the other row kinds the page lists, which are the seed job cell, the edit cell for other jobs, and the product and fertilizer items. I rename `avk` to `BlendCellTemplate`. I give it and each new builder a `parentValues` array and a `root` reference to the owning `FieldWorkOrder`, so these row templates have the same shape.

The seed row is the hard part. Each row's binding context is its item, but the seed rate command, `EditFieldWorkOrderSeedRateButtonPressed`, lives on the page's view model. So I bind the tap command with the page as the source, through `BindingContext.`. The command parameter comes from the row's `Tag`. In `InitializeComponent` I also register the page as `_fieldWorkOrder` in a name scope, so templates can find the page by name. For product and fertilizer rows I do not copy the layouts. I call the page's existing `CreateProductItemTemplate` and `CreateFertilizerItemTemplate` and use their `CreateContent`, so those rows stay the same as the page's own item templates.

Edge cases: `root` must be set before `LoadDataTemplate` runs, or the seed row binding and the product and fertilizer delegation will fail on null. Where the templates are created still needs a look to confirm that assignment. The seed row binds the property `label` while the other-crop row binds `Label`. I should check which names the item types actually expose. A test should tap a seed row and check that the command gets that row's `Tag`. It should also check that product and fertilizer rows match the page's item templates, and that the other-crop row shows its bound text.